In the Ragdoll setup and severing code, the joints returned by PhysicsStorage.AddStoredCharacterJoint are accessed through redundant casts to Joint just to set enablePreprocessing or read connectedBody. This makes the code noisy and harder to read. It should use the members directly, with behaviour unchanged.

In two places the Ragdoll creates a CharacterJoint through PhysicsStorage.AddStoredCharacterJoint: once for partRigidbody and once for severedRigidbody. Both spots write ((Joint)characterJoint).enablePreprocessing = false. The first spot also checks ((Joint)characterJoint).connectedBody == null and destroys the joint when it has no connected body. CharacterJoint derives from Joint, so enablePreprocessing and connectedBody are inherited members and the upcast adds nothing. It only clutters the code and hints at an ambiguity that doesn't exist.

I'll drop the casts and access the members on characterJoint directly. The null-connectedBody destroy logic and the truthiness checks stay as they are. Because this is pure member access with no overloads involved, the resulting behaviour is identical, and no other code needs to change. A test would at most confirm that created joints still have preprocessing disabled, and that joints without a connected body are still destroyed.